Several test classes each spell out their own copy of the menu path from a fresh start to the tutorial stage, and the copies have drifted. The developer-scenes test's version differs from the battle tests' one. I want one shared route so the paths cannot drift apart again.

The developer-scenes test seeds a save with a party by running the game from a fresh data folder into the tutorial stage, which saves its forced team as it starts. Its command string is its own. It taps through the daily bonus and reward listeners, waits 120 frames between narrative steps, and ends with "frames 5". The battle tests use a different route: tap to start, "frames 60", the stage GO, three narrative Nexts five frames apart, the stage GO again and "frames 200". On a fresh start the opening story probably comes before any daily bonus, so those extra events are likely dead weight. I want one maintained route instead of a near-duplicate.

Start now gets shared constants for that route, plus ReadSave and WriteSave helpers. The battle, battle-end and shop tests switch to them, and this test calls Start.Run with the tutorial route. The shared route stops once the stage has loaded, without BeginPlay. That is enough here, because only the save written as the stage starts is needed. The test should still pin down that the FPSTestManager run that follows finds that party.